Several local variables in EquipRefiningPanel have names that only echo their type or the method that produced them. Examples are goodsByIndex, cfgequipIntenLevel, attributrInfo (which also carries the misspelling) and newStringBuilder. A reader cannot tell what each one holds without tracing where it came from: the worn item in a slot, the config for the next refining level, the formatted attribute text, or the accumulated totals text. Please give these locals names that say what they mean, so the panel is easier to read and maintain. Behaviour must stay exactly the same.

The panel reads fine structurally, but a handful of locals carry names that describe where a value came from rather than what it is. In the tips handler, the result of GetGoodsByIndex on the Item_Location_Dress container, indexed by currentType, is called goodsByIndex. The comment above it already explains that this is the item worn in the selected slot, so the name should say that. In the refining branch, the result of CfgequipIntenLevel.Get(nextLevel) is named after its type. It is specifically the config for the next level, and its arrMaterialcost supplies materialId and materialCost. In SetLabel, attributrInfo repeats the misspelling from UIData.GetAttributrInfo, and the value is really the formatted attribute string. In the bonus totals code, newStringBuilder is named after the StringUtils property it came from. What it actually accumulates is the desc plus value text for every total before it goes to UpdateBonusProperty.

My plan is a pure rename: wornItem, nextLevelCfg, attributeText and totalText. These are all method-scoped locals, so no other file can refer to them, and no signature, field or call target changes. I am deliberately leaving UIData.GetAttributrInfo as it is, even though its name suggests the typo. Renaming it would reach outside this panel into shared UI code and probably touch other callers, which is a different and riskier change. The same goes for the loop variable cfgbattlePropInfo and for totalRow. The first is still a fairly literal name, but it is not one of the four confusing ones. The second is already descriptive.

Each rename has to be applied to every use inside its scope. For nextLevelCfg that means the null check, the arrMaterialcost null check, and both reads of id and needNum. For totalText it means the Append and AppendLine calls inside the loop and the final ToString passed to UpdateBonusProperty. I also need to check that no new name shadows or collides with an existing field or local in the same method. Nothing in these methods is called wornItem, nextLevelCfg, attributeText or totalText, but I'll let the compiler confirm that. The stray call to GetBaseProp for Career, whose result is discarded, stays exactly where it is. Whether it matters is a separate question from naming.

On edge cases: because nothing but identifiers changes, the existing branches keep their behaviour. An empty dress slot still reaches TipsPanelShow as a null after the as-cast. A missing level config or a missing material cost still falls through to the same else paths. A null label in SetLabel still just returns the text. The ordering of the StringBuilder appends is untouched, so the totals text is byte-for-byte identical.

For verification, a build is the main check, since a missed occurrence would fail to compile. I'd then open the refining panel and confirm three things. The worn-item tip still shows for a filled slot and behaves as before for an empty one. The material id and cost still update when moving to the next level. The total bonus block still lists every property with the same formatting in green.